On the column detail screen, saving can leave the screen frozen. After typing a score and then typing it back to the stored value, saving through the done button or through the save-and-exit option of the cancel prompt can leave the progress bar up. Every later touch is then ignored. Rows that scroll away and back also seem to react more than once to a single edit or focus change. After any save, the screen should be usable again straight away. Each score field should respond exactly once per edit and per focus change, however often its row is recycled.

The save path that calls SaveAndExitAsync and then awaits FinalScoreUpdate shows the progress bar and makes the window not touchable, but that branch never undoes either. The other save branches presumably hide the bar themselves. When the flow ends here, the bar stays visible and NotTouchable stays set, so the screen is dead. The plain fix is to set progressBar to Gone and clear WindowManagerFlags.NotTouchable right after FinalScoreUpdate returns. That matches how the rest of the screen recovers, and I don't need a new completion callback.

The deeper issue is in the adapter's bind code. Each bind adds a new anonymous lambda to vh.mStudentScore.TextChanged and, when the field has no click listeners and nothing is locked, to FocusChange. A recycled ColumnHolder keeps every handler it has ever had. One keystroke then runs the validation several times, and the runs capture different positions. The TextChanged handler clears allowWarning at its start and end, and several copies racing over it would easily break the "Ignore covers one pass" rule. Anonymous lambdas can't be unsubscribed. So I'll store the current handler on the holder, in a TextChanged property and a FocusChange property. On each bind I'll remove the stored handler, assign the new lambda, and add it. This is the same pattern I'm applying to the keyboard adapter's checkbox Click. A guard flag that subscribes only once would be wrong here, because the lambdas close over the bound position and item, so they must be replaced on every bind.

The focus handler has edge cases. I'll unsubscribe before the HasOnClickListeners check and before the lock branch. A row that was editable and is rebound while locked then ends up with no focus handler, not a stale one. Removing a handler that is null or already removed does nothing, so the first bind is fine.

After the column data reloads and ScoreWithMPGrades is sorted, tempScores is taken as the snapshot, but the adapter may still hold the old list. The "typed back to the stored one" comparison and the row display then disagree. So I'll pass individualColumnResponse to the adapter before serialising tempScores. I still need to check that the adapter's update method replaces its list and notifies.

The test should cover both saving paths: the done button, and cancel followed by save-and-exit. For each, it types a score, types it back to the stored value, saves, and then taps a score field. It should assert that progressbar_columndetail is no longer on screen. Ideally another check would confirm that one edit on a recycled row runs validation once.